Pressing the bird scales hot key (and the light hot key) does not bring up the controller's values the way other hot keys do. The bird scales table should open titled "Bird scales" and show the controller's average, reference, last weight and count. The light table should show each light's state and levels. Both should work on first open, before anything else has touched the table.

In this bird scales table, m_objDownGridProperties is declared but never created. Only the DownGridProperties getter builds it, so UpdateDownGrid dereferences Nothing if a refresh runs before that getter. The table also sets no command id, so the hot key probably has nothing to ask the controller for. m_objDtForDownGrid is not set here either, so the getter probably has no data table to attach. I could guard UpdateDownGrid with a null check instead, but that would skip the refresh silently. Creating the instance at its declaration keeps the existing check on .Data meaningful. The getter still builds a fresh one and attaches the table, and I am updating the comment to say so. In InitializeTable, after the base call, I am setting m_intTableCommandID to 81. That is a choice, since no file gives the command, and I am noting it in the README. I am also building a new DataTable with one column and one row, so each initialisation starts clean rather than appending.

The sibling tables (natural, light base, water and feed) need the same treatment, each with its own chosen command id. Light's label list has to be rebuilt on each initialisation so the labels are not duplicated. The test should scan house file 57 and press the bird scale key. It should check the title and the values 1.950, 2.000, 1.980 and 120. Then it presses the light key and expects LIGHT 1, On, 50% and 45%.